Resetting a gamepad profile to its hardware defaults misses a profile whose stored gamepad config has no device ID yet. Only records already tagged with the pad's device mode get cleared, so an older untagged record keeps its stale values. The reset should find that record the same way saving does: the exact pad's record first, then the profile's untagged one.

In GamepadConfigHelper, the save path takes the pad's DeviceMode as deviceId. It looks for a GamepadConfig whose ConfigId and DeviceId both match. If none is found, it falls back to the profile's record with an empty DeviceId and takes that record over for this pad. The reset in GamepadConfigInitializer searches on ConfigId and DeviceId only, with no fallback. For a profile that still has an untagged record, old comes back null, nothing is cleared, and the reset and the later save act on different records.

I want both paths to share one lookup, so I'll pull the two-step search into a public static FindGamepadConfig(storage, configId, deviceId). The save path calls it and stays as it is. The reset calls it with the pad's DeviceMode. Copying the fallback into the initializer would work, but it would be a second copy that can drift. In the reset, old.DeviceId is kept as it is, so an untagged record stays untagged after the reset; it only gets the pad's ID on the next save. A test should cover three cases: an exact match is preferred over an untagged record, the untagged record is returned when no exact match exists, and null is returned when neither exists.